The four component state handlers in the notification adapter (initialized, activated, deactivated, shutdown completed) each copy the same code: read the delegate into a local, check it for null, then hand its Invoke to the shared raising helper. That helper also serves the exited event of the extended handler, so its name does not say what it does. I want the handlers reduced to one line each, the null check kept in one place, and the shared conversion step named and documented for what it does. Behaviour must not change.

Today every Adopted…Event method copies its delegate field, for example ValueChangedInitializedDelegate, into a local COMComponentControlEventHandler. If the copy is not null, the method passes comEvent.Invoke to the internal static Raise, which takes an Action<int, int, IntPtr>. Raise turns the ComponentState arguments and the IDataObject into the COM form, with the result as a pointer that it releases afterwards. The extended adapter's exited handler calls ComponentControlNotifyAdapter.Raise the same way, with its own handler type. So Raise is really a conversion helper shared between the two adapters, and the null check is repeated four times in this file.

I plan to rename the conversion helper to Convert, keep it internal, and give it a summary saying that it converts one event's .NET arguments, invokes comEvent, and releases the result pointer afterwards. The name Raise then goes to a new private static helper in this file. It takes a COMComponentControlEventHandler, checks it for null, and forwards to Convert. That brings each handler down to one line. Passing the field straight into the helper still reads it only once, so a subscriber that detaches between the check and the call does no harm. I considered a generic overload over both handler types, but the exited handler uses its own delegate type and has only one call site, so I would rather it call Convert directly and leave its null check where it is. That call site must be updated in the same step, or it will not compile.

A test should subscribe a .NET handler through the bridge and run a component through initialize, activate, deactivate and shutdown. It should check that each transition is heard once, with the right from and to states and a null result. It should also check that raising an event with no subscriber does not fail.